Loading an employee who has no monthly records crashes. `LastOrDefault` yields null, and the next query then dereferences `VybranyZamestnanec.Cislo`. Opening such an employee should not throw. It should give an empty result and leave a blank employee object in place.

Right now the method builds the `zamestnanci` query, which also fills in `NazevPlatceDane` and `AdresaPlatceDane` from the company fields. It then sets `VybranyZamestnanec` to the last element via `LastOrDefault`. When the employee has no monthly records that value is null. The tax relief query for the chosen year, `slevyNaDetiSablony`, follows immediately and reads `VybranyZamestnanec.Cislo`, so it throws. The existing comment already describes this failure.

I plan to guard right after the assignment. If it is null, I set `VybranyZamestnanec` to a new `MujZamestnanec` and return `data` early, without loading anything else. Keeping a non-null object matters because other code probably reads properties of `VybranyZamestnanec` and would hit the same crash. I still need to check what `data` holds at that point. I also want to confirm that callers are fine with an empty employee, though that seems likely. I'll update the comment to match. A test should load an employee with no monthly records and assert that no exception is thrown, that `VybranyZamestnanec` is non-null, and that the returned data is empty.